In the bill center query, a franchise (JM) operator can currently see bills from any branch by choosing a branch in the ctypeid filter. For these operators, the query should always be limited to their own branch, whatever the filter says, so they cannot view other branches' data.

The query currently builds its parameters from the form values. The branchid parameter comes straight from queryParams["ctypeid"]. The code already treats franchise operators differently: MenType becomes 2 when AppUtils.UserInfo.IsJmOperator is true. The branch filter has no such check, so a JM operator who picks, or sends, another branch id gets that branch's bills. Hiding or locking the dropdown on the client would not be enough, because the value still arrives in queryParams. The fix belongs where the parameter is set.

So I'll follow the same ternary pattern as MenType. When IsJmOperator is true, I pass AppUtils.UserInfo.BranchID.ToString(). Otherwise I keep the ctypeid value, so head-office users can still filter freely. I should probably check what the query does with an empty branchid, since a JM user with an unset BranchID could end up with an unfiltered result. A test should confirm two things. First, a JM operator passing a foreign ctypeid still only gets rows for their own BranchID. Second, a non-JM operator's ctypeid is used unchanged.